The test suite has no coverage for losing a story dungeon. When the player's team is wiped out, the game should show the continue popup: the localized title, the two description texts, and the gem price for the first continue from the shop and init-cost tables. Paying with gems should close the popup, charge the gems through the shop purchase, bring every creature on the player's team back to life, and let the battle carry on. A regression test should show that this flow works from start to finish, because it involves spending real currency.

The existing battle tests enter a story dungeon with the default deck from the canned GET_MY_INFO answer and play through wins and raid results. None of them force a defeat, so the continue popup under 116_Popup_Continue and its gem purchase are never reached. The way to force a loss without touching game code is to rewrite the canned answer file before login. I replace the four creature slots (4, 1, 2, 3) with only creature 3, the level-3 Leaf Pup, and zero out the rest. A regex keeps the original whitespace between fields, which is safer than matching exact formatting. This relies on dungeon 1's enemies being strong enough to beat that creature alone on auto.

Then I click 21_Auto and play until the popup's 05_DoneButton is active. The checks are that resultState is Defeat, that the title and texts match Title_ContinueGame, Cont_ContinueGame_02 and Cont_ContinueGame_01, and that CostValue equals TableShop.GetBuyCostAmount(TableInitCost.GetContinuePlayGem(1)). I compute the price from the tables rather than hard-coding it, so a data change does not break the test for the wrong reason.

After the click, the purchase goes out as BUY_SHOP_ITEM, and I wait for the gem count to reach 335. That value has to match whatever the canned purchase answer returns, so I still need to check that answer. Then I assert the popup is gone and play until combatState is SelectTile or AIMove. That shows the battle resumed for either side, and every blue-team creature should have hp above zero. As in the other tests, the only errors allowed are the known GetAttachUI ones.